When a crop box is given in percent and the percentage is so small that it rounds to zero pixels, cropping to size fails instead of producing an image. The crop should still return at least a one-pixel dimension, so tiny percentages remain usable.

In the crop processor, cropBoxWidth and cropBoxHeight are resolved from the measurements and only capped from above: anything larger than originalWidth or originalHeight is clamped down. Nothing guards the low end. A small percent measurement can therefore resolve to zero, and the zero ends up in the bounding Rectangle. Creating a zero-sized bitmap from that is probably what fails. Rejecting such input would be unfriendly, because a percent the caller reasonably chose should not become an error only because of rounding.

I will add an else-if branch to each existing upper clamp, raising a value below 1 to 1. This keeps both bounds in the same place and leaves the upper clamp as it is. The test should crop to size with a 20-pixel width and a 1 percent height, and assert the result is 20 by 1. That pins down both that no exception occurs and that only the collapsed dimension is raised.